The profile migration paths describe the same write result with different commit-outcome names. Profile 8 checks "acknowledged false", Profile 7 checks "failed", and receipt capture checks "unknown". Every path should use one shared set of outcomes, so "did not commit" and "might have committed" mean the same thing everywhere.

In the Profile 8 migration, the store calls files.Write with the Profile 8 target assertions. If the outcome is CommitOutcome.AcknowledgedFalse, it returns early with the document presentation stamped with Profile8TargetSha256. Any other outcome goes on into the Migration7Publication block. The Profile 7 path makes the same early return but tests for Failed. The receipt captures map Unknown to a retryable status. These are three spellings for two ideas. I am collapsing the enum to Committed, NotCommitted and Uncertain and moving every comparison onto those names. I am not keeping the old members as aliases, because aliases would let call sites drift apart again.

For the Profile 8 path, the early return keys on NotCommitted. I still need to check that the old AcknowledgedFalse and Failed results both land on NotCommitted in the writer. Any other outcome still falls through to publication here.

Every other use of the old names has to move too. That includes the receipt captures, which map Uncertain to Retryable or MigrationRequired.

Tests should pin down two things. A write that does not commit returns the document with the target hash and never reaches publication. An uncertain receipt capture still maps to the retryable status.